Stump state does not survive a save and reload on machines whose locale writes decimals with a comma. Comma is also the field separator, so the numbers split apart and loading fails or misreads. The same applies to the per-object position line saved elsewhere in this file. Loading onto an existing stump set also keeps old lists whenever the saved count is zero, so stale motion can linger. And a stump that dips below the ground should slow its own tipping spin, not have it decided by the box of the whole set. All three should behave predictably in every locale.

Today the stump set's Serialize builds one comma-separated string. It uses plain ToString() on border, on every Vector3D component in offset, rotation, rvelocity, velocity, brotation, boffset, bvelocity and brvelocity, and on the three dir values. The matching deserializer splits on ',' and calls float.Parse with no culture. The StringBuilder Serialize and its reader for abt do the same, although they split only within one line. Under a culture such as German, 0.5 is written as "0,5". The split then yields two tokens, and every index after it shifts. Counts get read as floats, "A" markers land in the wrong place, and parsing throws or quietly reads garbage. The fix is to pass CultureInfo.InvariantCulture to every float ToString and float.Parse on both sides. That keeps the format the same on any machine, and files written by invariant-culture machines still read back unchanged. The int fields are left alone, since integers carry no decimal separator.

I am not switching to a different separator or a structured format. The tail comment says dir must be the last three tokens, matching what Serialize writes, so the layout is a contract with existing data. Fixing the culture keeps that layout intact.

The second problem is in deserialization. The old comment says a count of zero keeps whatever list the field already holds. So loading a set with no rotation entries onto an object that already has rotations leaves the old ones in place. Serialize writes zero for a null list, so a null list does not round-trip to null. I want to call Reset() once, before the first count is read, so every list starts cleared and only a positive count creates one. Reset() is called after h, border and state have been parsed. I still need to check that Reset does not also reset those fields, or dir and matrix, in a way that throws away values that were just read or are needed later. If it does, the call has to move above those three parses.

The third problem is in the update loop. After a stump's velocity is adjusted, the code calls GetBoundingBox() with no index and halves rvelocity[i].X if either corner's Z is below zero. That box probably covers the whole set, so one low stump halves the spin of every stump. I want to build the box for stump i alone. That means fetching the "stump" model from the model cache and asking for the "base" box at frame 0, using matrix[i]. It still reads the previous frame's matrix, so the comment just needs to say "this stump's".

matrix can be shorter than the stump lists, probably on the first update or right after loading. So I guard with i < matrix.Count and simply skip the ground check when there is no matrix yet. Indexing blindly would throw there. I also need to confirm that the "stump" model and its "base" part exist under those names in the cache.

For tests, the first case sets CurrentCulture to a comma-decimal culture. It serializes a set with fractional values, nulls marked as "A" and empty lists, deserializes it, and compares every field. It also checks that the output contains no comma-decimal forms. A second case deserializes data with zero counts onto a populated object and expects null lists. A third case puts only one stump below ground and asserts that only that stump's rvelocity X is halved. The same update should not throw when matrix is empty.